Building a destroy-tiles win goal forces a cast of the deep-copied pair list back to a list of DestroyTilesPair before turning it into an array. That cast is noisy, and if it ever fails it yields null and crashes. The clone helper's result should be usable directly.

Right now the serializer deep-copies destroyTiles through ListExtensions.CloneList and then applies "as List<DestroyTilesPair>" before calling ToArray. The cast suggests CloneList's declared return type is probably looser than List<T>. An "as" cast fails silently: if the runtime type ever stops matching, the result is null and the following ToArray throws a NullReferenceException far from the cause. I want the helper to hand back a strongly typed list so every caller can use it as is, rather than sprinkling casts or switching to a hard cast at each call site.

Once CloneList has a typed signature, this call becomes just CloneList(destroyTiles).ToArray(). Other callers of CloneList probably carry the same cast and still need a look and cleanup. A test should check that the goal's destroyTiles array has the same length and values as the source but holds distinct pair instances, so the deep copy is kept.